The withholding-tax code history records now refer to the employee, the payroll run, the tax place and the tax branch as linked records rather than bare key numbers, and the data-access class for this history no longer fits that shape. Beyond fixing that, several callers need lookups it does not offer today. They need the row of the current run or else the last known row, the row of a given run, the row valid at a date, the rows of a year, all rows of an employee, and all rows whose run falls in a period. They also need to record an employee's current withholding-tax data as the row of a payroll run. Listings should be ordered by run date rather than by insertion order.

Today the class treats `fk_lohnlauf`, `FK_Mitarbeiter`, `fk_qstort` and `FK_Filiale` on `sal_mitarbQstCodeHist` as integers. `GetCurrent` loads every payroll run into a key-to-date dictionary, filters the employee's rows in the query by comparing `FK_Mitarbeiter` with an int, and ranks them by looking up each row's run date. A row whose run key is not in the dictionary survives only if it is the requested run. `ByEmployee` orders purely by `Key_mitarbQst`. `ToModel` and `Save` copy the ints across directly. Once these members become references to `sal_mitarbeiter`, `sal_firmaLohnlaeufe`, `sal_ortschaften` and `sal_qstfiliale`, none of those comparisons or assignments hold any more.

I plan to route every read through one private helper that returns the employee's rows for an optional session. It loads the table and filters in memory on `FK_Mitarbeiter?.key_mitarbeiter`. That matches how the new Lohncode history helper reads its periods, and it avoids depending on how nested reference paths translate into a query. The cost is that the whole table gets read on each call. That is acceptable for now, but it is worth revisiting if the table grows. A second helper gives a row's run date as `fk_lohnlauf?.abrechnungsdatum`, falling back to `DateTime.MinValue`. With it I can drop the run dictionary entirely. `GetCurrent` fetches the requested run by key, still returns null when that run does not exist, and sorts explicitly so that a row of that exact run comes first. After that come run date descending and then key descending. This ranking is clearer than the old trick of giving the run's own row the run date.

There are edge cases. A row with no run now gets `MinValue` as its date, so it passes the date filter and ranks last. Before, such a row was dropped. I think that is tolerable because it only wins when nothing else exists, but I should confirm that such rows really cannot appear. Two rows with the same run date fall back to the higher key. `GetCurrentOrLastKnown` compares against `Lohnlauf.AktuellerKey` and then falls back to the newest row. `ByPersonAndDate` uses a less-or-equal test on the run date, so a run dated exactly on the given day counts. `GetInRange` includes both bounds.

The writer reads the `sal_mitarbeiter` and the run, and does nothing if either is missing. It reuses the employee's row for that run, so a change in the same run replaces the row instead of adding a second one. It copies `fk_qst` (0 when null), `qstcode`, `fk_qstort`, the canton of the place or else `fk_qstkanton`, `qstkinder` (0 when null), `Nebenerwerb == 1` and `CHTage`. `Add` is a plain alias for callers that use that name.

On the model side, `ToModel` maps the references back to keys: 0 for a missing run or employee, and null for a missing place or branch, via `key_plzortnr` and `Id`. `Save` resolves the model's keys to objects in the given session and treats a place or branch key that is not positive as clearing the link. It finds the existing row of the run through the same by-run lookup. Callers that passed ints, or that compared `fk_lohnlauf` with a number, probably need adjusting elsewhere, and that still needs a look.

Tests should pin down several behaviours. `GetCurrent` prefers the row of the requested run even when a later-dated row exists, falls back to the latest earlier run, and returns null for an unknown run. `ByEmployee` orders by run date and respects the count. Writing twice for one run leaves a single updated row. `Save` with a place key of 0 clears the place. A round trip through `ToModel` and `Save` keeps the run, employee, place and branch keys.